The `BattleAnimAliasTable` motion identifier is moving to a single `key` field, and the separate `motionKey` field is going away. The equipment-controller test still sets `motionKey`, so it will stop compiling. The test needs to build again and keep covering the alias lookup by motion identifier.

The test builds an `ItemEquipmentController` and gives it a `targetData` whose `ownedEquipableList` holds one alias. That alias has `motionKey = "slash"`, `actionCategory = 3` and `equipableItemId = 7`. The `motionKey` member is being dropped from the `BattleAnimAliasTable` partial. The KeyInput lookup now matches aliases on `key` and `actionCategory`, for both `motionAliasTableList` and `subMotionAliasTableList`. `key` probably lives in another part of the partial class, which I still need to confirm. Once `motionKey` is gone, the initializer no longer compiles.

There is a second reason to switch the test rather than keep some compatibility field. The controller reads `key`, so an alias that only sets the old name would never match. I keep the same values for "slash", category 3 and item id 7, so the fixture keeps its meaning. The test should still pin down that an alias whose `key` and `actionCategory` match the job resolves through the table. I also need to check any other fixtures that still use `motionKey`.